When creation is turned off on the graph canvas, dragging items over it can still be accepted and dropped. This happens because the drag effect is left at whatever it already was. When AllowCreate is false, the canvas should refuse such drops outright and should never create anything from them.

Right now DragEnterHandler returns early when AllowCreate is false, before it sets e.Effects to None. Whatever effect the event already carried is kept, so the drop may still be offered. DragDropHandler does not check AllowCreate again. It trusts that DragEnter refused the drop, resolves the type through ResolveDropType and goes on to create. If Effects stays permissive, a drop can land while creation is disabled. Creation can probably also be switched off mid-drag, after DragEnter has run.

I reset e.Effects to None as the first step of DragEnterHandler, so every early return leaves the drop refused. I also add an AllowCreate check at the top of DragDropHandler. The drop then stays blocked even if the framework delivers it anyway, or if the flag changes between enter and drop. The Link-only filter that follows is unchanged. Tests should check that with AllowCreate false, DragEnter leaves Effects at None even when it started as Link. They should also check that DragDrop creates nothing in that case.